The research and phone tests cover the main paths: claiming rewards, paying gems, and the day clock. The rules those paths depend on are not tested. Nothing checks that walking away from a boat hides the boarding button, or that a motor boat cannot be paddled. Nothing checks that letting go of a research spot early resets its gauge, that the half-repaired safe refuses, or that a reward or the key waits when the bag is full. These need covering.

The tests should also use the floating-text pool the test scene provides, instead of building their own. The gem-payment test should start from a gem count that actually holds.

Right now `Said()` reads the player's floating text through a local `Labels` helper. If `_ObjPool_PlayerText` is empty, `Labels` fills it with three labels that each carry a `UILabel` and a `TweenPosition`. `Investigate` calls the same helper before each approach. That is the test building a piece of the scene the game expects to be there. If the fixture builder in `Levels` sizes and populates that pool the way the scene does, the helper only hides gaps in the fixture, and the pool's real shape goes untested. I intend to drop it and have `Said()` walk `g_Object` directly. That depends on the fixture filling the pool, which I still need to confirm in `Levels`.

G51 sets `Global.MY_GEM = 50` inside the `NewGame` setup callback. The gem payment reads the value the running game holds. That is probably `m_iMyGem`, and it is probably set up or overwritten while the new game loads. So the 50 may never reach the purchase. I'll keep only the tutorial index in the callback. After `NewGame` returns, I'll assign both `Global.m_iMyGem` and `Global.MY_GEM` to 50, so the stored value and the cached value agree when the claim is paid.

The new tests each aim at a branch the happy-path jobs pass through without checking.

For the boat test, I first press boarding with no boat nearby and expect `m_bPlayerShipBoarding` to stay false. Then I enter and leave boat 8008's trigger and expect `Obj_UIShipBoarding` to be inactive. Then I enter again and board. After boarding, the speed should be 5 + 9.8. `PlayBoatPadding` should leave `bPaddFlag` false, because a motor boat has no paddle. `PlayBoatMotor(100f)` should turn `t_Motor` off zero on z. Dropping the boat should store a transform in `BOAT_TRANSFORM_8008`.

For early release, I hold the vines spot (index 11, step 1) for 2 seconds, check the gauge is past 0.4, then send `OnPress` false. The fill should go back to 0 and the spot's collider should stay active. In the same test, with `m_iResearch_ItemState[42]` at 1 (one blueprint piece of four), the safe spot should make the player say "수리가 필요해.." and leave the gauge at 0.

The bag-full test fills inventory slots 1 to 48 with item 1001. Claiming a reward should then show the toast "공간이 부족합니다", leave `RSC_ITEM_STATE_12` at 0, and not grant item 5057. The NPC 41 exit talk, with two of item 5015 (the coconut steaks) in hand, should show "가방에 공간이 부족합니다". It should leave `RSC_STATE_INDEX_41` at 1 and both steaks in place.

These tests put more weight on the fixture. Filling 48 slots needs the inventory's `_itemObj` array to cover every index the game touches. The current size of 49 looks short, so I'll raise it to 56 in `Levels`. The toasts and confirm popups go through `SystempPopup`, whose `g_SystemPopup`, `lbl_Text`, `lbl_CurrencyValue` and `_systemPopupConfirm` arrays need two entries each: popup A, and popup B with a price. While I'm in the fixtures, G15 in the survival tests should reach the phone through `UIManager._uiManager._uiPhoneManager`, and open `g_SmartPhone` the way the player does before it reads the clock.

The edge cases worth pinning down are the ones where state must not move. No boarding without a boat. No paddling on a motor boat. The collider stays after an early release. Both the research item and the NPC step stay unclaimed while the bag is full, and the ingredients are not consumed. Each test ends with `Clean()`, so leftover global state does not leak into the next one.